When an office has no email address, tapping its email on the office details screen should bring up a dialog saying so ("This office has no email address.") with a Dismiss button that closes it. Today the Dismiss-state dialog doesn't show that message and dismiss properly.

In the custom dialog control, the DialogState.Dismiss branch makes the warning icon visible and then calls SetConfirmButton. It never sets the error message text, so the dialog can't tell the user that the office has no email address. It also reuses the confirm-button setup instead of a plain dismiss action. The other branches probably already fill in their text. I'll make Dismiss do the same by calling SetErrorMessageTextView(errorMessage), and I'll replace SetConfirmButton with a ConfigureDismissButton whose button is labelled Dismiss and closes the dialog. Making this state its own thing is cleaner than bending the confirm path to it.

The test seeds an account with jobs and offices and blanks the first office's EmailAddress. It opens Springfield North and taps office_email. It then waits for dialog_error_message to show "This office has no email address.", taps Dismiss, and checks that the dialog is gone. That pins down both the message text and the close behaviour. Whether the office-details screen actually sends an empty address to this Dismiss state still needs a look.